Two behaviours of the idle market have no end-to-end coverage, so either can break without anyone noticing. The first is offline-time simulation driven by the kernel's forced elapsed-time setting. It should apply only when a saved market exists, and on the next launch it should show the welcome-back flow. The second is orders the SDK reports as paid outside the game. Their diamonds and items should arrive once, after a short delay, and never twice. The test host also needs the listener for those orders, or that second behaviour cannot be exercised at all.

The host boots the first scene with a LogControl and a USDKLinker, but probably nothing that listens for the SDK's report of orders paid outside the game. To test that path I add a small helper, AddServerCallback, in the host's scene setup. It creates a "ServerCallback" object carrying the ServerCallback component and is called right after the USDKLinker is created. The helper's comment says the component outlives the scene, so a single instance per boot should be enough. Whether it really persists across scene loads on its own still needs a look.

For offline time, I boot a fresh data path with kernelSettings.forceTimeElapsed set to 1 and wait. The MarketModel from GameplaySystem should still have a timestamp of 0, because there is no save yet to simulate from. Then I save through SaveSystem, reboot on the same device path with the same setting, and check three things. The "TaskShowWelcomeBackMenu" task is completed. The server timestamp from ServerTimeController minus the market timestamp lands between 3600 and 3610, which leaves slack for the seconds spent waiting. moneyPending stays 0, because a market without checkouts or parked cars earns nothing.

For paid orders, I log in, note the diamond count for id 1, and send SendMissOrders with products "2"×1, "6"×2 and "7"×1. At 2.5 seconds the diamonds must be unchanged, which pins the delay. A second later the count must have grown by 500 plus 2×14000, and the count for id 3 must be 1. Three seconds after that the total must still be +28500, which proves the grant happens once and is not replayed. I check exact counts rather than "greater than" so that double crediting or a missing product shows up clearly.